After claiming a quest reward, the quest test only checks the model's finish list; it never checks that the quest window drops the claimed quest from what it shows. The test should also confirm the window updates, so a stale display gets caught.

Right now, after the claim click, the test checks that the request went out with "103" as key0. It then waits, up to 10 seconds, for QuestModel.GetQuestList().m_finish_list to hold only "Build a Farm". After that it moves on to the detail page's back button. That proves the data layer updated but says nothing about the UI. The window could still list the claimed quest and the test would pass.

I'll add one more wait right after the model check. It asserts that the names shown under "Quest_uiwindow" in "time_quest_name" equal exactly "Build a Farm". I'm using the existing Shown helper and PlayerLoop.RunUntil with the same 10-second limit, so the check allows for the UI refreshing a few frames after the model does. Comparing the whole sequence, not just checking that the claimed name is missing, also pins down order and catches duplicate entries. Nothing else in the test has to change.